Tests that restart the game leak work from one test into the next. When a test ends, background work it started, such as texture loads or profile saves, is still sitting on task queues. Those tasks later finish on their worker threads and hand results to the main thread during some other test, so they show up in that test's frames or log and make it flaky. Resetting a class's statics also abandons its old worker thread, which keeps running. Each restart should behave like a fresh process: the previous test's pending work is finished and discarded before the new one begins.

Right now `GameTest.Restart` resets `Frames`, creates a fresh temp data folder, points `GAME_DATA_PATH` at it, and resets the statics of the types passed in. `ResetStatics` sets every static field that is neither a literal nor init-only back to its default, then reruns the static constructor. Any `AsyncTaskQueue` those statics held is simply dropped. Its worker thread goes on running whatever it already holds, and whatever it later posts to the main thread, probably through `HomeThreadHelper`, arrives during a later test. Nothing in the game stops such a worker either, so each reset strands another thread.

My fix has two halves. When `ResetStatics` is about to clear a type, it first finds that type's static non-public fields of type `AsyncTaskQueue`. For each queue it enqueues one final task that sets the queue's private `itIsTimeToGo_` flag and signals an event, and it waits on that event. The queue is FIFO, so this means the earlier work is done and the worker then exits. I also record every type reset this way. In `Restart`, right after `Frames` is reset and before the new data path is set, I drain the queues of all recorded types without stopping them, since those queues are still live for the next game. Then I reset `HomeThreadHelper`'s statics so anything marshalled to the main thread is thrown away rather than delivered. I considered only clearing `HomeThreadHelper`, but late posts from still-running workers would slip in after the clear. Draining first closes that gap.

Edge cases. A queue field may be null, so I filter those out. The wait has a 60-second limit asserted through `Xunit.Assert.True`, so a hung task fails loudly instead of blocking the suite. I don't dispose the event because the worker may still be inside `Set`. `HomeThreadHelper` is reset through `ResetStatics` too, so if it holds queues of its own those get stopped as well. Reaching `itIsTimeToGo_` by reflection ties the test helper to that private name, and that still needs a look if `AsyncTaskQueue` changes.

A test should pin down two things. First, a task enqueued just before `Restart`, which posts to the main thread, never shows up in the next test's frames or log. Second, after `ResetStatics`, the old queue's worker thread has ended.